When a prospect is converted to a customer, two things go wrong. Correspondence whose source file is not a .txt gets a record file name ending in .txt, which does not match the file actually copied. And the prospect is deleted even when the conversion log fails and no correspondence was transferred, so that data is lost. Record names should match the copied files, and a prospect should be removed only after its conversion fully completes.

For non-blank correspondence, the record name is built as the new record ID plus _custCode plus a hard-coded ".txt". The existing comment says CopyCorrespondenceFile builds the same name from the source file's extension, so the record and the copied file only agree when the source is .txt. Other sources end up with records pointing at a file that does not exist. I'll take the extension from prospectCorr.FileName with Path.GetExtension and fall back to ".txt" only when it is empty. That keeps .txt sources unchanged. Whether CopyCorrespondenceFile itself handles a source with no extension the same way still needs checking. Blank records stay on their own branch.

In the conversion flow, DeleteProspect runs whenever the import succeeds, even outside the branch where TransferCorrespondence and FinalizeProcess run. I'll move it inside that branch, after FinalizeProcess, so a failed conversion log leaves the prospect in place. The shared connection is still closed once afterward. Tests should check that a .pdf source produces a matching record name, that a source with no extension gets .txt, and that the prospect survives when the log save fails.